When a new game starts from the title, the tutorial dungeon's scene loads but the loading screen is never taken down, so the player can't see or play the tutorial. Once that scene has loaded, the tutorial should open and be playable.

Right now TutorialManager only records the tutorial's steps (HitDummy, the laser) and marks the tutorial done when the player takes its portal. Nothing in it responds to the scene finishing its load. The title's Start (UI_Manager.TutorialCheck) probably turns the loading screen on before it loads build index 2. The normal dungeon has a floor build that would later clear that screen, but the tutorial's room is laid out in the scene (LocalDungeonData.isTutorial), so nothing is generated and nothing clears it. Since only the tutorial scene holds a TutorialManager, its Start is the place to call UI_Manager.instance.EnableLoading(false). That reaches only this scene and leaves the hub and dungeon paths alone. I still need to check that UI_Manager.instance exists by Start, since it comes from the managers every scene builds.

The header comment should also say that this manager opens the tutorial. To test it, the harness has to build the tutorial scene when build index 2 loads. The hub also needs a way to show the title. The test should start a new game from the title and reach the tutorial with its manager present. It then walks to the portal, interacts, and checks that TutorialCompleted is set. Finally it dies in the run, submits back to the hub, and checks that TutorialCompleted is still true in the saved data.